At the end of a campaign battle, the success outcome is decided by whether any allies survive. A battle where allies remain but enemies are still alive counts as a win. A victory should only count when no enemies remain, so that rewards and boss follow-ups fire correctly.

In CampaignBattle_End_Event, isSuccess is currently computed as mAllyCount > 0, and the comment says success is inferred locally rather than from the server result. This is wrong whenever the battle ends with both sides still standing. That can probably happen on a turn limit, a timeout, or any other exit that isn't total annihilation. In that case the player is treated as victorious, and the success branch runs, including the boss-battle path that sets ChattingManager's IsDelayMyBroadCast.

The fix is to infer success from mEnemyCount == 0, which matches what victory actually means. I'm keeping the local inference instead of switching to the server result, because the comment states that choice explicitly. The IsGiveUp check stays as it is. Edge cases to check: a mutual wipe now counts as success, where before it did not. I still need to confirm that mEnemyCount is decremented reliably for every enemy death, including summoned or spawned units. A test should pin down three cases: allies alive with enemies alive gives failure, enemies zero gives success, and give-up suppresses the success branch.